The main-UI controller has no handle on the village camera, so quest poses cannot make that camera follow a character's action camera. The controller should keep a reference to the main camera's target-camera behaviour at startup, and it should always be present even when the scene does not provide one.

Today Awake only sets the singleton instance and lays out the sections side by side, each section_width apart. Nothing holds the camera. Quest pose code will need to drive the village camera so it tracks a character's action camera. I want one place to fetch it, so I'll give this controller a public main_camera of type TelteLor.Scene.TargetCamera. It stays NonSerialized because it is resolved at runtime, not wired in the inspector.

In Awake I look up TargetCamera on Camera.main. If the component is missing, I add it to the camera's GameObject instead of leaving the field null, so callers never need a null check. This assumes Camera.main exists when Awake runs, which probably holds for the village scene but is worth checking.

A test should pin down two cases. When the scene already has a TargetCamera, main_camera is that existing one. When it doesn't, exactly one component gets added.